The pack media popup tests build their whole harness inline. That harness covers composing the client parts, adding the popup region, collecting notices and operator-scan requests, opening a view with a context and navigation query, and answering the empty site-settings request. Stock management opens matching image, document and video popups, and those need the same coverage. Copying the harness into a second test class would mean two copies to keep in step. The setup should be shared so the pack and stock media tests both read as plain scenarios. The pack tests must keep checking exactly what they check today.

PackMediaManagementTests wires everything itself today. The constructor resets StandInServer and builds a ClientParts from the six pack view-model types plus InventoryManagementDataService, LookupsDataService and MediaUploader. It adds an AllActiveRegion named "PopupRegion", because the shell's popup region is an ItemsControl. It then subscribes lists to ShowNotifcationEvent and OperatorScanRequiredEvent. A private Open<T> adds the view, sets the region context, navigates with an optional UriQuery, and returns the contract type. Every caller then casts that result to the concrete view model. The video test also builds an empty SiteSettingsResponse inline, and the bulk document test hand-writes a UriQuery with repeated "id" keys and one extra pair.

I want a stock media test class that opens StockImageManagementView, StockDocumentManagementView and the stock bulk-update popups the same way. None of that wiring is pack-specific except the list of view-model types. So I'll pull it into an internal MediaScreens class in the same namespace. It takes the screen types as params. It appends the three services itself, resets the server, adds the region and exposes Parts, Notices and Scans. Each test class keeps its own field initializer and its own Dispose that resets the server.

A shared abstract base class would also work, but xUnit fixtures with constructors in a base class hide which types get composed. A helper object handed the exact types keeps each class's composition visible at the top.

Open becomes Open<TContract, TScreen>. It resolves TContract through Parts.Get, does the same AddView, casts its result through object to TScreen, and then does the same Context/Navigate sequence. That removes the repeated casts at every call site. Behaviour must stay identical: same region name, same ordering of context before navigation, same query string appended to the view name. NoSiteSettings becomes a static helper because the stock video tests probably need the same "every switch off" answer. Ids(ids, params more) builds the "id" entries first and then adds the remaining strings as key/value pairs. The loop condition i + 1 < more.Length quietly drops an odd trailing key. That is acceptable for a test helper, but I shouldn't rely on it.

Some tests reach past Open. The filter-popup test adds PackImageManagementFilterView directly and checks ViewsIn("PopupRegion"), so Parts has to stay public. The constructor and the private Open leave the pack class, and its Prism, event, service, Core request/response/transfer-object and Tests.Infrastructure usings go with them. Those namespaces move to the helper.

While I'm in the file, I'll rename ViewingADocumentNeedsExactlyOneSelected to say it also asserts nothing is searched when the context has no packs. The test already checks Assert.Empty(StandInServer.ReceivedRequests). I'll also comment that a successful GetDocumentResponse without a document reads as "Document not found". The assertions themselves don't change. They still cover the pack ids in the search request and the notice titles and content. They also check that replace and remove can't execute with nobody signed in, and that the bulk updates require ItemDocumentBulkUpdate without sending the bulk request. That equivalence is what tells me the extraction is faithful. The new stock class then checks the stock ids reach the search requests, the server's failure reason is shown, and the same permission gates hold.